MenuPage does not compile against MyThemeSettings. Its theme tab hosts a MyThemeSettings instance as a visual element. It calls SetTheme and GetThemeImage on that instance and disposes it. None of these work today, so the menu screen cannot build. MyThemeSettings should support this use.

Today MyThemeSettings is a plain class. It registers each new instance in the static Instances list and has a static SetTheme(string) that ApplicationSettings calls. MenuPage treats it in ways the class does not allow. It places an instance in its theme tab, which needs a UserControl. It calls SetTheme through the instance with a value that is probably not typed as string. It calls GetThemeImage. It disposes the instance. I will derive from System.Windows.Controls.UserControl and implement IDisposable.

For the instance call, I will add an instance SetTheme(object) that converts the value with Convert.ToString and forwards to the static method. That keeps a single code path for the change and its Before/AfterThemeChange events. There are no theme pictures to show, so GetThemeImage stays empty and says so in its comment. Dispose removes the instance from Instances so a closed menu stops receiving theme events. A null argument becomes an empty string, and the static SetTheme needs a look to confirm it handles that. A test should check that Dispose unregisters the instance and that the instance call raises the same events as the static one.